Several shared types across the UI code have opaque short names: TDF for the text component, KUF for the player server controller, SLA, ULA and YLA for the coroutine task tag, task object and task manager, MQF and BXF for utilities, and TLF for the service base. This makes the code hard to read and maintain. The wanted outcome is for every usage to refer to these types by descriptive names, with no change in behavior.

In this panel the drop-area label is a serialized TDF field. The player controller passed into GA is typed KUF. The fade-in of the latest-message view starts a ULA.LA lerp through MXF.Z with an empty SLA array. None of these names says what the type does, and the same types appear in the speech bubble, combo display, shop tabs and reward animator. The rename only works if it happens everywhere at once. In this file I retype _TXTAREADROP, _PLAYERCTRL and the GA parameter. I also point the fade call at the renamed task and tag types, and I keep the empty tag array.

UFF, MXF and the backing-field names are out of scope for now. I leave them, along with the method names LA and GA, so this stays a pure type rename. The serialized fields keep their names, so scene references should still resolve. I should still confirm that the text component's script asset identity survives the rename. The check here is that the project compiles and that panels still fade in and cancel as before.